The three routines that draw the PAD/PED word-fill bars (GUI_Draw_PADPED_Graph, GUI_DrawPLC2C3 and GUI_DrawC32PLC) use cryptic local names. "gr" holds a Pen, yet reads like a Graphics object. "gg" is the actual Graphics, and "PW" is a fill width. Anyone reading or changing this drawing code can easily confuse the pen with the graphics surface. The locals should be named for what they are, and the names should match across all three routines. Nothing visible, no drawing behaviour and no public signatures should change.

Each of the three routines builds a black Pen, sets its Width to 3, and fills a gold rectangle (Core.colSeldelioGold) whose width is the column width w times PadWords or PedWords. It then outlines 16 columns in a loop from 0 through 15 and disposes the pen. GUI_Draw_PADPED_Graph gets its Graphics from pnl.CreateGraphics() and disposes it as well. The two paint-handler variants draw through e.Graphics and take their size from the ClientSize of pnlP2 or pnlP3. The trouble is only naming. The Pen is called "gr" in all three, and "gr" is the usual short form for a Graphics. In the first routine the real Graphics is "gg" and the computed fill width is "PW", which is PascalCase and looks more like a member than a local.

I'll rename the Pen to "pen", the Graphics to "g", and the fill width to "fillWidth", and apply the same names in all three routines. That way the pen and the surface can't be mixed up, and the routines read alike. I could also put the Pen and the Graphics in using blocks, as the brush already is. That would change disposal structure and exception behaviour, though, and it is a separate change. This one stays a pure rename so it is trivial to review. The explicit Dispose calls keep their order: the Graphics first, then the pen.

The edge cases to watch come from the compiler, not from behaviour. The new names must not clash with any parameter or other local in the same scope. "g" and "pen" are free in these methods, and e.Graphics is reached through the argument, not through a local. The loop counter l, the variables w and h, and the brush br stay as they are. The names are all method-local, so no other file needs to change, and the public method signatures stay the same.

No behaviour changes, so there is nothing new for a test to pin down. It should be enough that the project builds and that the PAD/PED panels draw as before: the same gold fill width and sixteen 3-pixel black column outlines on both the CreateGraphics path and the Paint path. A quick visual check of pnlP2 and pnlP3 with some known PadWords and PedWords values covers it.